In the bit and word read routines of the PLC communication class, the local array that holds the parsed PLC reply is named as if it only ever held an error code. In fact it holds the data values that get copied into the caller's array, and its length is what the routine returns. It only carries an error code when the NAK retry limit is reached. The name misleads anyone reading or maintaining the read path. The same goes for a terse size variable in the reply parser. I want these named for what they hold, with behaviour left exactly as it is.

The two read routines, the bit read and the word read, work the same way today. Each declares a local string array called szErrorCode, initialised empty. It sends the request and loops while the first character of the reply is 0x15, retrying. If nRetry reaches MAX_RETRY, it parses the reply with Response_Read and shows element zero in the NAK message box, then returns -1. Once the loop exits with a non-NAK reply, it parses again into that same array, copies each element into the caller's szResponse, and returns the array's length.

So the variable is mostly a result buffer, and only on the failure branch is its first element an error description. Calling it szErrorCode makes the success path read as if error codes are being copied into the caller's buffer and their count returned. The comments in the bit read already describe the reply as "values" and the return value as "the number of values copied", so the name contradicts the prose around it. I'll rename it to szResult in both routines. That covers the declaration, the NAK branch, the parse after the loop, the copy loop and the return.

I considered keeping szErrorCode for the NAK branch and adding a second array for the data. That would add a variable without clarifying anything, because both branches get their value from the same Response_Read method. A single neutral name that fits both uses is simpler. In Response_Read itself, the local sz holding data.Length / data_size is also cryptic next to szResponse and the other sz-prefixed strings, since the prefix hints at a string. It is an int, so nSize fits the Hungarian-style naming the file uses elsewhere, such as nRetry and nReadBit_Len. It is used in the array allocation and as the loop bound, and both uses need the new name.

This is purely a rename of locals, so nothing outside these methods should be affected. Any leftover reference to the old names inside the method bodies would fail to compile, which makes it easy to be sure I caught them all. The existing behaviour stays untouched. The NAK message still indexes element zero. The copy still assumes the caller's array is large enough, as the comment warns, and any exception there still lands in the catch. The integer division still drops a trailing partial item.

A test should pin down that the behaviour is unchanged. With a stubbed reply, a normal read should fill szResponse with the parsed values and return their count. A reply repeatedly refused with 0x15 up to MAX_RETRY should still return -1. For Response_Read, a data string that is not a multiple of data_size should still yield only whole items.